The triangle class is supposed to put its vertices in one fixed order no matter what order they are passed in, so that equal triangles compare equal. Today some input orders give a different vertex order. In some cases the vertex with the smallest x does not even end up first. The order should be stable: smallest x first, then the other two by increasing x, with the larger y first when x is equal.

The constructor finds the minimum x and then tries `Ordenar` with each point in turn as the candidate first vertex. In the branch I care about, two things are wrong. When `y.x > z.x`, it assigns `a = z` even though x is the candidate holding the minimum, so a non-minimal point can land in `a`. The final else assigns `a = y, b = x` and never returns true. That makes the call report failure after it has already written a, b and c, so a later `Ordenar` call in the chain can overwrite the result. The old comment even describes this "last successful call decides" behaviour. The result therefore depends on the argument order.

I will keep the chain rather than rewrite it as a sort. The fix is to make every matching path put x in `a` and return true, so the first call whose first point holds the minimum decides the order. I will then order b and c by increasing x, and when their x values are equal the one with the larger y goes first. The class summary and the constructor comment need updating to match. A test should build each triangle from all six permutations of its vertices and check that `ToPoints` always returns the same order. It should cover one case with distinct x values and one where b and c share an x.